Pages that only have an "all alarms" button can't use the shared alarm-section helper today, because it insists on a pattern picture and a code label too. Toggle-style buttons also need to read their state as set or not set, not only active or not active.

UpdateAlarmSection currently takes the button, the alarm word, a PictureBox and a Label, all required. Its summary already speaks of using the font of "the last control given", which suggests missing controls are meant to be skipped. The least disruptive fix is to make pbAlarmPattern and lblAlarmCode optional with null defaults, so existing callers with four arguments keep working and lighter pages pass only two. I still need to check that every use of those two parameters in the body guards against null.

For the button-state enum (Active = 0, NotActive = 1, Disabled = 2), I add Set and NotSet as aliases of Active and NotActive, not new values. That way SetButtonState and the Tag reader treat both spellings the same. Aliases share values, so a switch can't list both names, and ToString may print either. A test should confirm Set equals Active, NotSet equals NotActive, and a two-argument call runs without throwing.